The playthrough test drives the bomber around by placing it directly at building doors, so nothing checks that the left stick actually moves the player. A broken movement input could slip through while the test stays green. The test should first show that holding the stick forward for a few frames moves the bomber away from its park starting position. The door-finding helper also takes a game argument it never uses; it should not ask for one. Separately, the building name table deserves a short note saying what it is for.

Right now the test fetches the room manager and world, then jumps straight to the first building. It calls ClearDoor(game, rm, 0) to pick the door farthest from every guard and PlaceBomber to teleport the bomber there. Every later step of the playthrough also teleports, so ordinary walking is never exercised. ClearDoor takes a GameRunner parameter, but its body reads only the world through rm and never touches game.

I'll add a movement check at the start, before any teleporting, so the player is still at the start position. I'll put Keys.W into GamePad.TestKeys, which probably maps to the left stick, run game.Frames(10), then remove W. I hold the key across frames rather than using game.Press, since one tap might not move the player far enough, if at all. Then I assert that playerTileMapPOS is no longer (122, 557), the park start tile. Asserting "not equal" rather than an exact tile keeps the test from depending on walk speed or collision details. It does assume the start really is (122, 557) and that the tile north of it is walkable. If either is wrong the assertion fails, so that's worth checking in the map. I also need to remove W afterwards, or the held input would leak into the door and press sequence that follows.

Because the next step teleports the bomber to the door, having walked a little first does no harm. I'll drop the unused game parameter from ClearDoor and update both callers: the first-building case and the loop over buildings 1 to 29. I'll also add a doc comment on Buildings saying it lists the building names in address order, 0 to 29, for reading their door fields.